The electronic payment service interface spells out Sage.CRE300.AccountingCore.Entities.ReceivableElectronicPayment in full on every payment method: the CreatePayment overloads, UpdatePayment, InitializeNewPayment, GetAllUnlinkedGTKey, RemovePayment and GetPayment. The repetition makes the interface hard to scan and draws attention away from what each method does. I want these signatures to refer to the type by its short name, as ARDepositItem and ARDepositItemKey already are, with no change to the contract or behaviour. Callers and implementers must keep compiling and working exactly as they do now.

The interface lives in Sage.CRE300.AcctgInfrastructure.Interfaces.Service_Interfaces. Every member that takes or returns a receivable electronic payment names the entity by its fully qualified path. The neighbouring types ARDepositItem, ARDepositItemKey and ARDepositKey are already written short, so the long names are inconsistent as well as noisy. Nothing here is a behaviour bug. The problem is readability, and the method signatures should read the same way throughout.

I'll write plain ReceivableElectronicPayment in every signature and rely on a using directive for Sage.CRE300.AccountingCore.Entities at the top of the file. That directive is probably already there for the AR types, but I need to check. The alternative the code hints at is a using alias. I'm not choosing it, because an alias only makes sense if another ReceivableElectronicPayment is in scope. I need to confirm no such type lives in AcctgInfrastructure or any imported namespace. If one does, the short name becomes ambiguous and the build fails, and the fix would then be an alias rather than going back to full paths. The parameter names, overload set, XML doc comments and order of members stay as they are, so implementers and callers need no edits.

I'm doing similar tidying in the service that implements this work. The variable temp, which holds the cast to IRepository<ARCustomerFieldsForSPS, string>, becomes repository. Its null check and Get(key) call stay the same, so the method still returns false when the repository doesn't implement the generic interface. No new test is needed. The check is that the solution compiles and the existing payment and deposit-link tests still pass, which shows the signatures resolve to the same entity type.